The chart and display nodes signal redraws and reach the run's start time through members with meaningless names: a context method called `A`, a change kind called `cii`, and an object-definition member called `dnk`. Nobody reading a property setter can tell that it marks the node as modified, or that a chart layout is anchored to the run coordinator's start time. These members should get descriptive names that every call site uses, so the code can be read and safely extended. Chart behaviour must stay exactly the same: notifications, recalculation flags and time anchoring.

In this pie chart node, every property setter stores its value and then calls `drawingContext.A(this, ChangeTracker.ChangeKind.cii, true)`. That covers pie type, title, look, show-legend (stored inverted as `hideLegend`), hide-zero-values-in-legend, text scale, Y height, aggregation type and summarization function. `NotifyDataSourceUpdated` makes the same call on `Context` and passes its `notify` argument through. The display instance reads the run's start time as `GetObjectDefinition(tracker).dnk.RuntimeData().StartTime` in two places. One is the aggregated layout, where the chart uses a DateTime argument axis. The other converts a numeric argument, read as hours since the start, into a DateTime. The code does the right thing, but the names `A`, `cii` and `dnk` say nothing about it. The comments around these calls have to explain what the calls mean.

The problem is only readability, so I am renaming at the source. The context method becomes `NotifyChanged`, the change kind becomes `ChangeTracker.ChangeKind.Modified`, and the definition member becomes `Coordinator`. I could add a well-named wrapper that forwards to `A`, but then two names would exist for one operation, and new code would keep using the opaque one. Renaming the members themselves lets the compiler find every stale call site, so nothing is left half-converted.

That reaches well beyond this file. The bar chart node has the same `A`/`cii` calls in `NotifyDataSourceUpdated` and `NotifyModified`, and the same `dnk` start-time lookups. The text/label node calls `A` from its colour and height setters and from its expression recompile path. The time-series plot uses `ParentModel()`, `GetCurrentDateTime()` and `GetStartDateTime()` on the model context, and those are being renamed in the same pass. Some of those files also import `LogExpressions`, which probably brings in a second `EventDefinition`. There I alias `EventDefinition` to `Recording.EventDefinition` and qualify the `UpdateForParentObjectEventChange` signatures. I still need to check whether this pie chart file refers to `EventDefinition` anywhere, and whether it needs the same import or alias.

Behaviour must not move at all. Each setter keeps passing `true` as the third argument, and `NotifyDataSourceUpdated` keeps forwarding its caller's flag rather than hard-coding one. The text-scale setter makes its notification inside a nested block, and the call stays in that block so the conditions for notifying do not change. The aggregated layout keeps sending `Average` when the summarization is `None` and aggregation is active. The hours conversion keeps adding `TimeSpan.FromHours` to the same start time.

Since only names change, the risk is small. The points to watch are reflection, serialization, or string-based lookups of these member names, because the compiler will not catch those. I still need to search for the old names as strings before I call this done.

Tests should confirm that nothing changed in behaviour. Setting each property on the pie chart raises exactly one modified notification for the node with the recalculation flag set. `NotifyDataSourceUpdated(false)` passes `false` through. With aggregation on and summarization `None`, the layout receives `Average` and the coordinator's start time as its anchor. A numeric argument of 2.5 with a midnight start becomes 02:30 on the start date. The bar chart and time-series plot should pass the same kinds of checks.